The minimap refresh in MiniMapProxy packs each slot's snake and sprite choice into one-line conditional expressions, which are hard to read and step through. Like the other UI proxies, it should use plain if/else blocks, with each slot ending up exactly as before.

In the loop over mItems, each slot gets snakes[i] when i is below snakes.Count, and null otherwise. Its sprite becomes "xdt_zj" when that snake IsSelf, and "xdt_dr" otherwise. Both are ternaries on single lines. The same style cleanup is going through sibling proxies such as ShopSVProxy, PayPanelProxy and ActivityBtnProxy, so this file should match them. I'm not fixing a bug here, only making branches explicit so breakpoints land on one case.

I'll keep the bounds check ahead of the IsSelf access inside one condition. The short-circuit must still protect snakes[i] when i reaches snakes.Count. I could nest the sprite choice inside the first if, but two separate if/else blocks mirror the original two assignments and keep the change obvious. A test should pin down three cases: fewer snakes than items gives null slots with "xdt_dr"; the self snake gets "xdt_zj"; other snakes get "xdt_dr".